When the operation log form opens and restores the previous window state and position, the detail-condition group can end up with the wrong height: expanding it later probably does not bring back the full designed height. The group should collapse on open and expand back to its designer height, whatever window state is restored.

In the load handler, I read `m_Height_Joken1` from `grpJoken1.Height` and call `DispJoken1(m_IsDispJoken1)` only after `pnl1.Dock = DockStyle.Fill` and the block that reads `WindowState` through `Com05_IniGet` and restores it. The comment already says the height must be read while the designer layout is still expanded. By that point, though, docking and the restored window state or size have probably resized things, and the group may follow that resize. The height I save is then not the designer value, and later expansions use a distorted number.

The cleanest fix is to move those two steps up, right after `spdBody.Visible = False` and before any docking or restore. That way the height is captured from the untouched designer layout, and the collapse, which also sets the button text to "表示", happens before the window is resized. The `btnLogTerm` visibility check for `gstrInpMan` does not depend on this order. A test should open the form with a saved maximized state and with a normal saved size. In both cases, toggling the group should restore the same height as a fresh open.